In RhinoWindows.Runtime, RaygunMessageReporter takes a parameter named s_class, which follows none of the naming conventions used elsewhere and hides what the value is. It is the class name for the reported error. The parameter should carry a clear camelCase name so the code and its XML docs read plainly. Behaviour must not change.

RaygunMessageReporter receives a log type, s_class, desc and message from RhinoCommon. The s_class value feeds two places: Details.Error.ClassName and the first entry of the Tags list, with desc as the second entry. The name s_class looks like leftover Hungarian-style notation and does not fit the descriptive camelCase names this namespace is moving toward, such as elementHost, buttonStyle and serviceType. Because the value becomes the Raygun ClassName, I'm naming it className rather than a vaguer word like category. I also need to update the param tag in the XML doc so it stays in sync.

The method is static and handed to RhinoCommon as a callback, so only its signature type matters to callers, not the parameter name. Named-argument call sites are the one thing a rename could break, and that is probably not an issue for a delegate target. I'll still search for any direct calls. No behaviour changes. A quick check should confirm that ClassName and Tags still receive the same value as before.